Several small helpers in the chart-drawing code, the sediment-thickness handler and a value converter store a result in a throwaway local and then return or use it straight away. This is a tidy-up to drop those pass-through locals, with no change in behaviour, so the methods read more directly.

In this file three helpers end the same way. One looks up the data index with App.AppFile.Datas.IndexOf(dptInMm), the depth-to-pixel helper computes (int)((nDepth*0.001F - _fminDepth) * _dPixelY), and ResistivityToPixelX computes (int)(fResistivity * _dPixelX). Each puts its result into a local (index, nDataY, nDataX) that is returned on the next line and never used again. I want to return each expression directly. The casts and arithmetic stay exactly as they are, so the pixel rounding does not change. ResistivityToPixelX keeps its early return of 0.

The same pattern shows up elsewhere, so I am tidying those too. OnBegSedimentThicknessChanged copies begDepth into depth for no reason. The start-after-end check and the assignment to CZBegDepth can use begDepth directly, and an equal start stays accepted. The converter can pass parameter as String straight to int.TryParse. Nothing new needs testing. Existing behaviour around index lookups, the pixel mapping and the sediment prompt should stay the same.